After a folder listing, or any other GET call on a `DcoAccess` instance, the next POST request such as `Delete` goes out with the previous request's query string still attached to its URL. POSTs should send their parameters only in the form body and carry no leftover query string. Otherwise the server receives stale, duplicated parameters that it may misread.

The request helper uses one shared WebClient, `wc`. For GET it puts the parameters into `wc.QueryString`. For POST it calls `wc.UploadValues(path, ps)` and never touches `QueryString`. WebClient appends whatever is in `QueryString` to every request it sends. So after `GetFolderInfo("/")` fills it, the next `Delete` goes to something like `/delete?...` with the old listing parameters in the URL, alongside the form body. I will reset `wc.QueryString` to a new, empty NameValueCollection right before `UploadValues` in the POST branch. I could instead clear it after each GET, but then an exception partway through a GET would still leave state behind. Resetting at the point of use keeps POST correct whatever ran before it. The GET branch presumably sets its own query string anyway, but that still needs a look.

The test should check the exact request line on the wire. A loopback TcpListener on port 0 reads the first line, drains the headers and answers with an empty 200. The test first does a real listing against the fixture server, then points the same access at the listener with `setUri` and calls `Delete("/a")`. It asserts the line is exactly "POST /delete HTTP/1.1", with no `?`.